The GUI scripts that build data tables, multi-toggles and drop choicers do not build cleanly in every build setup. That includes the environment the new engine-loop tests run in. They call the shared `OtherUtils` helpers as if those were methods on `GameObject` and `int`, and the table's check for empty cells names a bare `Void` type, which can be ambiguous. I want these scripts to compile without depending on that, and to behave exactly as they do now. Table rows and cells must get the same names, parents and scale, so the table and input-cell tests can exercise them.

Right now `Table` builds each row from a `TableRow` prefab. It names the row with `row.ID.Number2String(false)` and then creates one cell per item, choosing the initializer by the item's runtime type: `Label`, `Input<string>`, `Input<int>`, `Input<float>`, `Void`, `List`, or a fallback. Each cell is attached with `_item.AddObjectToParentWithNormalScale(rCon.gameObject)`, and the hidden row is attached to `rowContainer` the same way. `AddIndexesToOpen` and `SwapIndexes` also rename rows through `Number2String` called on an `int`. All of these are written in extension-call form, so they compile only where the helpers resolve as extensions on those receivers. `MultiToggle`, `MultiToggleButtonContainer` and `DropChoicer` lean on the same convention, the second of these also through `ComponentIsConsist`.

The fix I'm choosing is to call every helper as an explicit static member: `OtherUtils.Number2String(value, false)`, `OtherUtils.AddObjectToParentWithNormalScale(child, parent)`, and `OtherUtils.ComponentIsConsist<UILabel>(obj)` along with its `out` overload. The explicit form compiles whether or not the helpers carry the extension `this` modifier. It also doesn't depend on which namespaces happen to bring extensions into scope. Arguments and their order stay the same: the object being attached goes first and the parent second. The boolean flag to `Number2String` stays `false` everywhere. Another route would be to keep extension syntax and fix the imports in each consumer, but the static call is unambiguous and touches nothing but the call sites.

The `Void` comparison is the second problem. With both `System` and `NewModelData` imported, a bare `Void` is ambiguous, and the compiler rejects it. I want the model's empty-cell type here, so I qualify it as `NewModelData.Void`. There is a useful detail in the existing branches: the final `else` also calls `VoidInizialization`. So even if the name had silently resolved to `System.Void`, empty cells would still have been initialized as void cells. Qualifying the name therefore fixes the build without changing which initializer runs for any item.

A few edge cases need to keep working. In `AddIndexesToOpen` the name is computed from `INDEXES.Count-1` after the add, and that expression must move into the static call unchanged. In `SwapIndexes` the two rows still receive each other's index as their names before `rowContainer.Reposition()` runs. Rows must still be parented while inactive. The `SetActive(false)` call stays before the attach, and nothing about activation changes.

Outside this file, the same conversion applies to `MultiToggle` (labels and the active-back sprite), `MultiToggleButtonContainer` (the prefab check and the label lookup), and `DropChoicer` (its buttons). I'll also rename the `x` lambda parameter in `MultiToggleButtonContainer` to `uiLabel` for readability; that is cosmetic. Other callers of these helpers probably exist elsewhere and still need a look, so nothing is left relying on the old form.

Tests should pin down the observable behaviour rather than the syntax. A built row should be named from its ID. Each cell should be a child of its row, named `I_J`, at normal scale. A `NewModelData.Void` item should produce a void cell. Swapping two indexes should exchange the rows' names. The new input-cell test builds a float `TableInput` and checks that a typed value is submitted and shown formatted to two decimals. That test only runs if these table scripts compile in the test environment, so it also covers this change indirectly.